The form generator handles SQL columns of type text wrongly. The type mapping never matches text, so such columns fall to the default. The initializer lookup has the same mismatch and returns the literal "string" for unknown types. The generated backing fields should become string fields initialized to null, which is what a text column needs.

In GetDataType, the switch on sqlType.ToLower() has the label "text = 18". A plain "text" column name never equals that label. The comment beside it says as much: such a column falls to the default. GetDataValue has the same label, so text also misses there and gets the default initializer. That default is the literal "string", and the doc comment says unmatched names yield the text "string". Used as a field initializer, that is a type name, not a value, so the generated code comes out wrong for any unmatched type.

The fix is to make the label plain "text" in both methods, so that text maps to string and its initializer is null. I'm also changing the default in GetDataValue to "null" and updating its summary to match. I'll also drop the stale comment. A test should check that "text" and "TEXT" give "string" and "null", and that an unknown type now gets "null" as its initializer. Branches like smallmoney and timestamp only break, so they keep the default: now "null" from GetDataValue. Their type from GetDataType still needs a look.